The refusal sound played when a world shortcut location cannot be opened passes arguments whose types don't match SoundManager.playSound. Other call sites across the UI are being brought into line. This call should also match the real signature, so the code builds and the sound still plays once with the manager's defaults.

In the world-shortcut tab, when the location can't be opened, the code gets or creates the SoundManager singleton and plays "sound_ui_negative". It then collapses the tab instead of expanding it. The call passes a default ModelEntity as the first argument and a default SoundCallback as the last. Other callers now pass a GameObject first and a utils.ResourceDomain last, so playSound's signature is probably (GameObject, string, Null<double>, ResourceDomain). This call site no longer fits that shape.

I'll pass default(GameObject) and default(ResourceDomain), keeping the Null<double> loop duration at its default. I'll also fix the comment so it names object, loop duration and domain. Leaving all three empty keeps the behaviour as it is: a single play with the manager's defaults. Any remaining playSound callers with the old argument types still need checking. A test should confirm the refusal path still plays "sound_ui_negative" once and collapses the tab.